The title-screen menu script keeps two fields for its scrolling animation whose names say nothing about what they hold. `Select_xy` is really the exit button's y position when a scroll begins. `Arrowchecker` is really the sign (+1 or -1) of the scroll direction. Anyone changing the menu movement has to trace every input branch to work this out.

Please rename both so the per-frame movement code reads plainly. This is a readability change only: menu scrolling, stopping distance and selection counting must behave exactly as they do now.

When an arrow input is accepted in the title menu, each branch does the same things. It starts the `Lag_Time` coroutine, sets `Move_check` to true, sets `Arrowchecker` to 1 or -1, and stores `exit.rectTransform.anchoredPosition.y` in `Select_xy`. It then moves `select_place` and `test_place` up or down by one. Later, while `Move_check` is true, the script computes `step` as the smaller of `600 * Time.deltaTime` and `-x` minus the distance exit has travelled since the stored y. It shifts exit, gellery, tutorial, option, game_start and endless vertically by `Arrowchecker * step`. It clears `Move_check` once `step` drops below the per-frame maximum. The Korean comment says this stops the motion at the x spacing, so `x` is probably a negative spacing value, but that is an inference.

The code already works. The trouble is that the two names hide what it does. `Select_xy` suggests a selection coordinate, maybe two-dimensional, when it is only the starting y of the current scroll. `Arrowchecker` sounds like a flag, but it is a signed direction multiplier. I'll rename them to `Move_start_y` and `Move_direction`. The `Move_` prefix matches the existing `Move_check`, so the three fields that drive the animation read as a group.

I considered reworking the logic instead. One option is to store a target y rather than a start y. Another is to make the direction an enum. Storing a target would change the `step` formula and could shift where the buttons stop, which a rename should not risk. An enum would need casting wherever it multiplies `step`, and the field's main job is to be that multiplier. So I keep the types, values and arithmetic exactly as they are and change only the names.

Every use has to change together. There are eight input branches, each assigning both fields. In the movement block, the start y appears once in the `step` calculation and the direction appears on each of the six button offset lines. Missing one would not compile, so the compiler catches a partial rename. Neither field is public or marked `[SerializeField]`, so Unity has no inspector data under the old names. Both are private, so no other script can refer to them. The string passed to `StartCoroutine` is `"Lag_Time"` and does not involve these fields. I'll still search the project for the old names, in case a comment or another tool mentions them.

Nothing else should change. The conditions that choose which branch runs are untouched. So are the increments and decrements of `select_place` and `test_place`, the 600 units-per-second speed, and the test that ends the move. `point_a` and the colour fields sit next to the renamed ones but are unrelated.

For checking, the key property is that scrolling is identical before and after. One accepted press up or down should move all six buttons together, in the same direction as before, and stop once exit has travelled the `-x` spacing with no overshoot. `select_place` and `test_place` should change by exactly one per accepted press. Pressing again while `Lag_Time` is still blocking input should behave as it does today. A quick play-through of the title screen in both directions, including presses at the top and bottom of the list, should cover this.